Several test classes each build their own LocalizedTextBox from the six shipped localization XML files. Each also has its own way of reading files from the copied data folder. The copies differ slightly: some set isMainGame, some use reflection, some go through Make. The tests should share one way to load shipped data and set up localization in a chosen language. That way the setups can't drift apart and new tests can reuse them.

Today MenuRig has Data and Localization helpers that hardcode English and isMainGame. InteractionTests, AudioLogTests, TerminalTests and ArCardTests each repeat the same loop over "MainLevel", "TitleLevel", "Notes", "Subtitles", "Objectives" and "Settings", or spell out the six assets by hand. They read each file with File.ReadAllText under AppContext.BaseDirectory/data. All but AudioLogTests also keep their own small Data helper, taking a bare file name, a folder plus a file, or a relative path. I'll put one Data(path) helper in Rigs that takes a path relative to data/, such as "Localization/Notes.xml" or "Terminals/MilaTerminal.xml", since that form covers every caller. Beside it goes Localization(language, setup), which builds the object inside EngineHost.Build and assigns the six assets through Rigs.Set by derived field name.

Fields specific to one test, such as isMainGame or the note objects, go in the setup callback. That callback runs after the defaults are set but still inside the build, so it happens before the component wakes. Language defaults to 1, matching MenuRig. MenuRig's EscMenu then passes isMainGame itself. The callers switch over and their private copies go away. The existing localization, terminal, audio log and AR card tests should keep passing in each language they cover. That is the main check that the shared setup matches the old ones.